The field's floor, ceiling and side walls are only one unit thick. When many soldiers or enemies crowd and push against a boundary, bodies can squeeze through and fall out of the field or escape it. Everyone should stay inside the field, with the playing space exactly as it is now.

Each Field call appears to take a centre and a size. Today the floor is centred at y 0 and is 1 tall, so its top sits at 0.5. The ceiling is centred at y 6 with its underside at 5.5. The side walls are 1 deep and centred at z 0 and z 6. A slab that thin is probably easy for a crowd of bodies to get through: when penetration is resolved, a body pressed in far enough can be pushed out the far side. I want to keep every inner face where it is, so nothing about play changes. To do that, I make each slab 10 thick and move its centre outward by 4.5. The floor top stays at 0.5, the ceiling underside at 5.5, and the wall faces at z 0.5 and 5.5. I also widen the floor and ceiling to 27 in z so they reach under the thicker walls. The goal stays as it is.

I prefer this to faster physics steps or continuous collision on every body, because thick static geometry costs nothing per frame. I still need to check any code that reads these objects' sizes or positions. A test should confirm that a long stage with many enemies keeps every body inside the bounds, and that the floor and wall contact points are unchanged.